A few places in the multi-loader motor lookup, and one in the drive parameters setup, still cast values to the type they already have, such as the motor reference entries read from lookup results. These casts add noise, probably raise redundant-cast warnings, and hide the real types of the data. The casts should go, with the lookup, fallback and hex-encoding behaviour left exactly as it is.

Today the code casts `motorInfo[0]` to string before using it as the motor ID. It does the same to `arrayToReturn[0]` and `arrayToReturn[1]` before each `string.IsNullOrEmpty` check. Those checks decide whether the search falls back to the subgroups of `motorFamilyGroup` and whether the loop over subgroups stops on a hit. The casts only make sense if these arrays hold something wider than string. I need to confirm that `motorInfo` and the result of `FindReferenceInGroup` are typed as string arrays. If they were object arrays, dropping the cast would either fail to compile or, worse, make `var` infer object. That could send `ConvertToHexString` to a different overload. Once the element type is string, the cast is a no-op. Null entries stay null, so the `motorRefInDatabase != null` check and the "both entries non empty" rule behave the same. Using `as string` or suppressing the warning would keep the noise, so removing the cast is the cleaner fix.

The same cleanup applies in the topology code, where `modbusDevice.ParametersManager` is cast to `IParametersManagerPort`. I should check that the property already has that type. A test should confirm three things. A match in the family group returns both entries. An empty first or second entry still triggers the subgroup search. A found reference still produces the same eight-character hex motor ID.